When a temperature measurement arrives, the "updated" notification fires before the controller has stored that measurement as its latest value. Subscribers who read the latest measurement inside their handler get the previous value. The "updated" event should fire only after the new measurement is actually in place.

In the measurement handling path, the code updates the drift and raises OnTemperatureMeasurementsUpdating. It then raises OnTemperatureMeasurementsUpdated right away, back to back. Only after that does it run the first-measurement header logic and assign latestMeasurement = newMeasurement. So any "updated" subscriber that queries the controller's current state sees stale data, or null on the very first measurement. The pairing of "updating" and "updated" suggests a before/after contract, and the present ordering breaks the "after" half.

The fix is to move the updated call so it runs after latestMeasurement is assigned. The updating call stays where it is. I put the call just before temperatureLogger.Log, which leaves the logging unchanged. A test should subscribe to the updated event and assert that the controller's latest measurement equals the event's measurement, including on the first measurement, when it was null before. Handlers that read other state may depend on the old order, so they probably deserve a quick look.